The grade calculations for Zero Gravity, Story and Point-to-Point modes start their score at a bare number 5, which silently stands for the worst grade. The starting value should be clearly tied to the grade enum, so readers understand it and grades stay correct if grades change.

Each of the three grade functions, `GetZeroGravityGrade` and the Story and Point-to-Point ones, sets `int score = 5` and then adjusts it based on checks against the level asset, such as `BeatEasyParTime`. The result is probably cast back to `EGrades`. The 5 only makes sense if it matches `EGrades.E`, the grade the invincibility-cheat branches already return directly. Nothing in the code says so, and if the enum is ever reordered or extended, the scores would quietly drift.

I'll initialise `score` with `(int)EGrades.E` instead of adding a separate constant, because the enum already names this value. I still need to confirm that `EGrades.E` really is 5, or grading results would change. I'll also check that the decrements assume the better grades sit at lower values. A test should pin down that a run beating no thresholds gets E in all three modes, and that beating every threshold gets the expected top grade.